When adding a new direct-debit customer, the database connection opened by the Add New button is not always closed. If validation passes but a later step throws, the error message appears and the connection is left open. Saving should always release the connection, whether it succeeds or fails.

Right now btnAddNew_Click creates its OleDbConnection inside the else branch, after the field checks, and opens it there to look up tblCustDD by Cust_Code. The catch block only shows exception.Message, so any failure after connection.Open() leaves the connection open. The variable also lives only inside that branch, so a catch or finally at method level cannot reach it. I move the construction to the top of the method, before the try, so it is in scope for the whole body. Then I add a finally that calls connection.Close().

I use finally rather than a using block because it keeps the existing try/catch intact and changes little. Close on a connection that was never opened, for example when validation stops early, should be harmless, and so should a repeat Close if the success path already closes it; that is worth confirming. A test should make the insert fail and check that the connection state ends up Closed.